The list control misbehaves when a column is registered with an empty data source. That column still gets a header, width, flag and digits entry, but the column source list falls behind the others, so later columns pick up the wrong source or indexing fails. Also, the link buttons in a column all share one control ID, and editable text boxes in the second rendering layout show up empty instead of holding the cell's value. Columns should line up correctly, every button should have its own ID, and text boxes should show their content.

When a column is added, the code adds entries to _arColumnHeaders, _arColumnWidths, _arColumnFlags and _arColumnDigits every time, but adds to _arColumnSources only when sColumnSource is non-empty. The rendering code indexes all of these lists by the same column number i, so after one empty-source column every later _arColumnSources[i] is off by one, or runs past the end. I could try to correct for the gap at each index site, but it is simpler to keep the lists parallel and add the source, even an empty one, to _arColumnSources on every call. The Contains check on _arColumnSources means a second empty-source column is probably rejected as a duplicate once an empty entry exists. That needs a look, but it does not make the lists fall out of step.

In both rendering paths the link button gets b.ID = _arColumnSources[i]. That is the same ID for every row, so ASP.NET sees duplicate IDs in one naming container, and postback commands may be routed badly. I am adding "_" plus iStart, which is probably the current row index in that loop. The text box branch already builds a row-unique ID from RowIdent, but it never sets Text. I will assign sListBoxContent to it, as the neighbouring button branch does.

Tests should check four things. A column with an empty source followed by a normal column renders the second column's data from the correct source. Buttons in one column get distinct IDs across rows. The text box in that layout shows the row's value. It is also worth checking what an empty-source column renders as a button ID, because it becomes just "_" plus the row index.